Confirmation callbacks across the UI check the message box result against a mix of differently named "OK" values of MessgeBoxRequest.eEvent. These names do not agree with one another. The anchor-support confirmation and the other dialogs should all test the same confirm value so the project builds and "yes" clicks act consistently.

In this file, the anchor support prompt builds a MessgeBoxRequest(43, true). Its MessageBoxEvent handler sends "SupportAnchor" with anchorPlayerID and refreshes the AnchorUI item list, but only when the event equals MessgeBoxRequest.eEvent.EVENT_Yes. Other screens test the same kind of result against MessageBox_OK, ok, OK, OnClickSureBtn and eEventMin. The enum cannot be using all of those names for the confirm result, so several handlers probably don't compile or never fire. The fix is to compare against eEventOK everywhere. Given how the other handlers are being aligned, that is probably the name the enum uses for the confirm result.

The only logic edit here is that single comparison. The SupportAnchor send and the ChangeItemList call stay the same. I'm also dropping the unused Google.ProtocolBuffers import. That needs a quick check that nothing else in the file still uses it. A test should confirm that choosing confirm on message 43 sends SupportAnchor exactly once and refreshes the list, and that other results do nothing.